The camera-cycle button in Ayna's OnGUI compares each camera's enabled flag against a local boolean that is always true. This makes a simple three-way toggle harder to read than it needs to be. Tidy it up without changing which camera comes next.

Right now OnGUI declares a local `cntr` set to true. The button handler then checks `m_Camera_1.enabled == cntr`, then camera 2, then camera 3, and rotates 1→2→3→1 by switching exactly one camera on. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. It only makes a reader wonder whether `cntr` ever changes, and it never does. I'll test the enabled flags directly and drop `cntr`. Inside each branch the assignments stay as they are, so if several cameras happen to be enabled, the first enabled one in 1, 2, 3 order still decides the next state.

The same cleanup fits the sibling scripts. Ses has the same `cntr` pattern around `AudioListener.pause`. Pause, RestartButton and Ses route a constant alpha through a `transparan` int. Far assigns `lights` to a temp array variable. A check should confirm that repeated clicks still cycle camera 1, then 2, then 3, then back to 1.